This collection of data content sets still looks things up through a find-by enumeration that it imports from a build-specific namespace, one for TEST builds and another for normal builds. Its members carry a "By" prefix, such as ById, ByCode and ByURI. The newer collections, like Tenors and TenorInfos, already use the shared Base.FindByMethod with plain member names such as Id, Name and Uri. I want this collection on that same shared enumeration, so both build configurations compile against one definition. The lookup behaviour of Find, FindSetPackage and FindRoot must stay exactly as it is.

The collection offers several lookup entry points. Find(int) and Find(string) pass to the general Find(expression, findBy, excludeId, ignoreCase) with ById or ByCode. FindSetPackage and FindRoot do the same with their own overloads. The general Find switches on the enumeration. ById compares Id after Convert.ToInt32. ByCode, ByName and ByURI do a case-controlled string compare and skip the item whose Id equals excludeId. ByDisplayName trims the expression and takes the text inside parentheses. If that text is empty it matches on DisplayName; otherwise it searches again by code. The default branch picks ById or ByCode depending on Information.IsNumeric.

FindByMethod currently resolves through a conditional using: ObteTo.Gdm.Base.API under TEST and ObteTo.Gdm.Base.API.Gdm otherwise. That keeps this file tied to a per-configuration copy of the enumeration with the "By" names. The new collections in the same API namespace write Base.FindByMethod.Id, .Name and .Uri. Their Find override also takes a Base.FindByMethod parameter, so the base Entities class probably expects that type now. Until this file moves over, its override probably no longer matches the base signature, and the two styles of lookup can't be mixed.

My plan is to drop both conditional usings and let the existing using ObteTo.Gdm.Base supply FindByMethod. Then I rename every member reference: ById to Id, ByCode to Code, ByName to Name, ByURI to Uri and ByDisplayName to DisplayName. I could qualify each use as Base.FindByMethod like the newer files do. That is noisier, though, and the file already imports ObteTo.Gdm.Base, so the unqualified name should resolve the same way. I still need to check that nothing else imported here also defines a FindByMethod, because that would make the reference ambiguous. I'll leave the #if TEST / #else / #endif block in place with empty branches. Removing the directive structure is a separate cleanup, and other code may rely on the TEST symbol.

Behaviour should not change; only the names do. The recursive calls matter most. The DisplayName branch calls back into Find with Code, and the default branch picks Id or Code. Both must point at the renamed members, or they fail to compile or, worse, land on the wrong case. I also need to confirm that the shared enumeration has a Code and a DisplayName member, since the Tenor collections shown only use Id, Name and Uri. If these are COM-visible, I should check whether any script callers pass raw enum values. If the underlying numbers differ between the old and shared enumerations, those callers would quietly switch lookup mode.

Other places probably need the same rename. Callers elsewhere that pass FindByMethod.ByCode or similar into this collection, FindSetPackage or FindRoot will break once the old enumeration goes away. The remaining API collections should be swept the same way, and the old per-configuration enumeration removed or left unused once nothing references it.

Tests should fix the existing semantics under the new names. Find(int) should return the item with that Id, and Find(string) should match by code with case ignored by default. A DisplayName such as "Something (ABC)" should resolve by the code inside the parentheses, and one without parentheses should fall back to matching DisplayName. Code, Name and Uri lookups should skip the item whose Id equals excludeId. The default branch should treat a numeric string as an Id and anything else as a code. FindSetPackage and FindRoot should return the same results as before for both id and code overloads, in both TEST and normal builds.